Saving a connection's settings fails, or does not round-trip, when a parameter name is not a legal XML element name. Common SQL connection keywords such as "Connect Timeout" or "Initial Catalog" contain spaces. Any key that can go into the parameter dictionary should be written to the config XML and read back as exactly the same key, so saved connections keep all their settings.

WriteToXElement builds one element per dictionary entry and names it with DataConversion.escapeString(kvp.Key). LoadToDictionary reverses that with DataConversion.UnescapeString. The XElement constructor requires a valid XML name. Whatever escapeString does, it probably does not produce one for keys with spaces, leading digits or other disallowed characters, so writing a key like "Connect Timeout" probably throws. The framework already has a pair made for this: XmlConvert.EncodeName turns each illegal character into an _xHHHH_ sequence ("Connect Timeout" becomes Connect_x0020_Timeout), and XmlConvert.DecodeName reverses it exactly. I'd rather use that pair than patch a general string escaper for XML naming rules. I need a System.Xml using for it.

The writer and the reader have to change together, and the comments should name the new pair. On load, a bad entry still falls into the catch and is skipped, so the rest of the entries still load. One thing to check is config files already written with escapeString. DecodeName leaves names without _xHHHH_ sequences as they are, so old simple names still come back the same, but anything escapeString changed would now load under its escaped form. It's worth checking whether any such files exist. Tests should round-trip keys with spaces, a leading digit, and a literal "_x0020_" substring, and confirm each comes back unchanged.